The check that decides whether an iSTAR board already holds as many readers as its controller allows does not recognise the controller types the Ultra and Ultra Lite screens actually assign. Encrypted Ultra controllers, encrypted video controllers, and both plain and encrypted Ultra Lite controllers are never matched. As a result, their board screens keep offering another reader row after the limit is reached. Each of these controllers should stop at its documented limit: 32 for an Ultra, and 8 for an Ultra Lite, or 16 when Ultra16Reader is set.

In the validation code, `ReadersMaxedOutOniStar` switches on the controller's `ControllerType`. For the Ultra limit it matches `iStarUltra` and `iStarUltraSE`. For the video limit it matches `iStarUltraVideo` and `iStarUltraVideo2`. For the Lite limits it matches `iStarUltraLite8`, `iStarUltraLite8Model2`, `iStarUltraLite16` and `iStarUltraLite16Model3`, with the 16-reader limit depending on `Ultra16Reader`. The screens set the type to `iStarUltraEncrypted`, `iStarVideoEncrypted`, `iStarUltraLite` or `iStarUltraLiteEncrypted`, so those controllers never reach a limit branch and get whatever the switch does for unlisted types.

The fix is to put the types the screens really use into the existing cases, not to add a separate lookup. Every Ultra Lite, plain or encrypted, goes through the branch that honours `Ultra16Reader`, so the 8/16 split lives in one place. The enum values `iStarUltraLite8/16` and their model variants, plus `iStarUltraVideo2`, are then unused, so I drop them from the definitions. Before I do, I still need to confirm nothing else references them or their numeric values. `iStarUltraSE` stays in the enum but leaves this switch, and I should check whether anything still creates controllers with that type.

The test builds a controller the way each screen types it. It attaches a board with a primary key the way persistence hands it over, adds N readers marked New, and asks the check. It pins the boundaries: 31 is not full and 32 is full for `iStarUltraE`. For `IStarUltraLiteE` without `Ultra16Reader`, 7 is not full and 8 is full. For plain `iStarUltraLite` with `Ultra16Reader`, 15 is not full and 16 is full. `iStarUltraE` and `IStarUltraLiteE` are probably aliases for the encrypted values.